Placeholders inside text boxes in a document's header are not filled in. Codes such as [D101] inside a header text box stay as literal text. Other header text and the footer do get their values. Text boxes often hold the company name or address in letterhead templates, so they need the same substitution as the rest of the document. Codes with no value should be dropped there, as they are elsewhere.

In the shape loop of the Word automation code, each shape's TextFrame is checked with HasText. Two things look wrong. First, the guard is `hasText > 0`. COM booleans in Word come back as -1 for true, so the branch probably never runs for shapes that do contain text. Second, even inside the branch, the Find object is taken from currStoryRange rather than from the shape's TextRange. So FindAndReplaceInRange would search the enclosing story and never the text box itself. I'll change the guard to `!= 0` and take Find from TextRange, so the search runs in the range it is meant to.

The end-to-end test should pin this down. I'll put a textbox holding [D101][D12345] into the first template's header. The expected output then gets the textbox content with D101 resolved to the company name and D12345 removed, like the unknown code in the footer. The expected string depends on how the test harness renders text boxes (as "[textruta: ...]"), so I still need to check that this rendering exists and matches.